The CDMA message classes, FtchPowerControlParameters among them, do not build cleanly against the current decoder framework. The MessageAttribute name is ambiguous, and the classes lack a construction path taking a message identity and a frame. Every generated message class needs to compile and be constructible through the framework again.

FtchPowerControlParameters derives from Layer3FtchMessage. It imports both NORRIRA.Decoder.Framework.MessageIdentification and NORRIRA.IdentityRepository, among other namespaces. Other message files in this folder now write MessageAttribute with an explicit MessageIdentity cast, which suggests the name MessageAttribute probably resolves to more than one type across the imported namespaces. I'll pin it with a using alias to the MessageIdentification version. That is less intrusive than dropping namespace imports the generated body may still rely on.

The base classes now appear to be built from a MessageIdentity and a Frame. So I'm adding a protected constructor that passes both straight to base, written with fully qualified global:: names so it cannot collide with anything in the file. I'm applying the same pattern to the sibling FTCH, PCH and EVDO messages. A build of the project is the main check. A test should construct a subclass with a known identity and frame and confirm the base stores them.